In the MoPub banner service, the field that remembers the current banner is named `banner`, yet it holds an ad unit ID string, not a banner object. The status tracker has a similar mismatch, where "placement" names are used for ad unit IDs. This makes the code easy to misread, especially next to the real `AdPlacement` type. Names should say what they hold, and behaviour should stay exactly the same.

`MoPubBannerAdsService` keeps a private string `banner`. It is documented as the ad unit of the banner that was asked for and not yet destroyed, or null. `CreateBanner` resolves the `AdPlacement` to an ID through `config.GetAdPlacementData`. It returns early if the ID is empty or equals `banner`, and otherwise destroys the old banner, stores the ID and calls `Request`. `DestroyBanner` passes `banner` to `MoPub.DestroyBanner` and clears it. `Request` passes it to `MoPub.RequestBanner` once the SDK is ready. Because `AdPlacement` is also in scope here, a field called `banner` reads like an object or a placement. I will rename it `bannerAdUnitID`, which matches the `adUnitID` local it is compared against.

This is a pure rename, so the null checks, the early return and the call order all stay the same. The status tracker's `SetStatus(string placement, ...)` gets the same treatment and becomes `adUnitID`, since its dictionary key is an ad unit. I will also inline a few one-use locals in the tracker and in the two `GetAdPlacementData` overloads. Other files probably touch these names too, so I still need to check that nothing outside the class uses the private field. A test only needs to pin down the existing behaviour: creating a banner twice for the same ad unit does not re-request it, and destroy followed by create requests again.